The multi-channel parameter view pushes each channel's fast fade time and dimming curve from the view model into the MC and MC4 controls. Every one of these values is forced through an explicit integer conversion first, even though the controls can take the view model's value as it is. At best the conversion is noise. At worst it silently changes what the user sees, for example by dropping a fractional part or failing on an unset value. The controls should get exactly the value the view model holds, for all channels on both control variants.

In the refresh path, the view has two branches. One fills `_controlMC`, with three channels. The other fills `_controlMC4`, with four channels. For each channel it sets three things on the control: the fast fade time and dimming curve value, a border status from `Status.ParameterStatusToBorderStatus()`, and the status message. Besides the border status mapping, the value assignments differ from a plain copy, because each wraps `_viewModel.X.Value` in an `(int)` cast. That applies to FastFadeTime through FastFadeTime4 and DimmingCurve through DimmingCurve4.

The casts suggest the view model and the controls disagree on type, but they probably don't. The control properties should already accept whatever `Value` yields, since nothing else in the project needs to change for the plain assignment to compile. So the cast is either a no-op or a narrowing step that the view has no business doing. If `Value` is a wider numeric type, the cast truncates before the control can decide how to show it. If `Value` is nullable, the explicit cast throws whenever a parameter has no value yet. Both outcomes are wrong for a view whose job is only to mirror the view model. I'll check the declared type of `Value` and of the control setters to confirm which case applies, but the fix is the same either way.

There is another option that the code itself hints at. I could keep a conversion and move it into a shared helper, or add rounding instead of truncation. I'd rather not. That would keep the view deciding the value's representation, when the control already owns its property type and any display formatting. Plain assignment keeps the view a thin mapper and leaves one place, the control, responsible for presentation.

I'm leaving everything else in these blocks alone. The status and message assignments stay as they are. So does the odd pairing where channel three's messages go to `FadeTimeStatusMessageMC2` and `DimmingCurveStatusMessageMC2`, and channel four's go to the `MC4`-suffixed properties. The existing comment warns against changing those names, and they are unrelated to the type issue. The branch structure and the order of assignments also stay as they are, so any change notifications fire in the same order as now.

For edge cases, I need to confirm what the controls do with a value the cast used to alter. If `Value` can be null, the control setters must tolerate it. They probably already do if they accept the nullable type, but the bindings behind `FastFadeTime` and `DimmingCurve` deserve a look. If fractional values are possible, the fast fade time display may now show decimals where it showed whole numbers before. I'd check that this matches what the device parameter actually means.

A test should set distinct values on every channel of the view model and run the refresh for both the MC and the MC4 variants. It should then assert that each control property equals the view model value exactly, with no truncation. Where the type allows it, it should cover a non-integral value and an unset one. It should also pin down that the channel-three and channel-four status messages still land on the MC2- and MC4-suffixed properties, so the type cleanup cannot disturb that mapping.